After a token refresh, retrying a subscription purchase or a free-trial request can loop or behave wrongly, because the refresh-retry flag is still set while the retry runs. A retry should run once, with the flag already cleared, so the request is not repeated.

In the retry branches of SubscriptionBuyedd and GetFreeTrail, when Utility.RefereshTokkenhit is true, the code awaits a recursive call to the same method first and clears the flag only afterwards. During that nested call the flag is still true. If the nested call reaches the same branch, it sees the flag as set and probably recurses again instead of taking the else path. So one token refresh can lead to repeated or unbounded retries, and the flag is cleared only when the whole chain unwinds.

The fix is to reset Utility.RefereshTokkenhit to false before awaiting the retry, in both places. The nested call then starts with a clean flag and gets exactly one retry, and the else branch handles a second failure normally. I am not redesigning this into a retry counter; the flag already expresses "retried once". The other places that read or set this flag, including whoever sets it to true, still need a look for the same ordering. A test should fake a token-refresh response followed by a second failure and check that each method is called again only once.